When the test suite runs right after a previous run, the servers started in the shared test setup try to bind the Albert port 2013 while it is still in TIME_WAIT, and the run fails. Test runs should start reliably, whatever the timing between them.

The shared test setup in TestEnv configures logging and then calls Program.StartServers(), which probably binds the Albert server to Settings.Default.AlbertPort. By default that is the fixed port 2013. After a run, the socket on 2013 can sit in TIME_WAIT. An immediate second run then fails to bind, and every test that depends on this setup fails with it. I will have the setup overwrite Settings.Default.AlbertPort with a free port before StartServers runs.

AlbertTests already has a private FreePort that briefly opens a TcpListener on loopback port 0, reads the port it was given and stops the listener. Rather than duplicate it, I will move it into TestEnv as a public static method and point AlbertTests at TestEnv.FreePort. That edit needs the System.Net, System.Net.Sockets and Properties usings. There is a small race, since the port could be taken between stop and bind, but it is unlikely. A test worth having runs setup twice in a row and checks that the servers start both times.